The popup displayer in the test host has no currency reward popup. Rewards that players receive can't be shown to them, and a flow that grants gems, gold or similar, such as a shop purchase or an ad reward, can't be exercised end to end. The displayer should be able to show the rewards just received, each with its icon and amount, plus a message and a way to close it.

The displayer factory already fills in the connection error popup, the dialog popup prefab and the quit popup through reflection with Set. Nothing fills `_currencyRewardPopup`, so any code that asks the displayer to show rewards probably finds a null. The shop and ad reward flows that are being wired up now will reach that path, so I need a real instance. I'll build it like the other popups: a popup root under the same parent as the quit popup, so it fades and scales in. On that root goes the PopupCurrencyReward component, with a `_message` Text and a close button from the existing helper.

The component expects an array of reward slot GameObjects in `_rewards`. I'll make three. Each gets an Image for the currency icon and a child "Amount" Text. Each starts inactive, so the component can switch on only as many slots as there are rewards. Whether three slots are enough for the most rewards granted at once still needs a check against PopupCurrencyReward. A test should show that receiving a reward opens this popup with the right number of active slots, and that closing it works.